When database creation fails, the connection is left open before the field is cleared, and a later location lookup still uses that field even though it is now null, so it crashes. A failed setup should release the connection, and lookups afterward should simply report failure instead of throwing.

Right now, when the catch block in DbCreate logs "DbMgr Exception on DbCreate" and returns false, it sets m_sql to null without closing it. Whatever handle or file lock it held is probably left for the garbage collector, and a later retry could collide with it. The location check then calls m_sql.Query<i_locatn> with no null check. There is even a comment admitting that this throws after a failed setup. I'll close m_sql before nulling it. I'll also make the location method return false when m_sql is null, which matches how it already handles iLocation == -1.

One edge case: if the exception in DbCreate came from constructing the connection, m_sql could already be null at the point where I call Close. That still needs a look, and it may need a null-conditional. Other methods that query m_sql probably need the same guard. A test should force DbCreate to fail and then assert that the location lookup returns false instead of throwing.